When the indexing server is asked for system info about a database that is indexed, it does not reliably report the state of that database's Indexing Manager: its status and recent log history. Diagnostics should show a running manager as started, together with its recent history, so operators can see that indexing actually works.

The existing tests in this class cover diagnostics through the default server fixture, which probably starts a database without indexing. That means nothing checks what GetSystemInfo on the IIndexingServer channel returns for IndexingServerStatus, IndexingManagerStatus and IndexingManagerLogRecentHistory when a manager really runs. I want a fixture variant that starts the server with the "Indexed" setting set to "True". ServerFixture's constructor already takes a settings dictionary and a second argument, so a small private subclass that passes that dictionary and Nothing reuses the existing setup instead of adding a new fixture type elsewhere.

The test should pin down three things. GetSystemInfo returns 0 for the fixture's DBID. Both the server and the manager report CimeraServiceStatus.Started. The manager's recent log history contains "Indexing Manager started", which shows the history comes from the live manager rather than from a default. If the server side does not yet fill these fields for indexed databases, that code still needs a look. Wrapping the fixture in Using makes sure the server is torn down even when an assertion fails.